The CPU's interrupt state is hard to follow. The NMI and IRQ lines and their one-instruction delay flags live in opaque fields (yf, yk, yp, yn), and the functions that set and clear them are named bgf, bgg, bgh and bgi. PPU and mapper code call these to signal interrupts, and tests call them too, so nobody can tell from a call site what it does. The state and its entry points need descriptive names. Emulation behaviour and the save layout must not change.

At present, bgf sets yf and yk, so it raises NMI and arms a one-instruction delay. bgg clears yf. bgh and bgi do the same for IRQ using yp and yn. bjw clears both delay flags at the start of each instruction. bjy takes NMI only when yf && !yk, and IRQ only when yp && !yn. The interrupt entry clears the NMI line through bgg. The names carry no meaning, and the doc comment on bjy has to restate them. I am renaming the fields to nmiLine, nmiDelay, irqLine and irqDelay, and the functions to RaiseNmi, ClearNmi, RaiseIrq and ClearIrq. I am not wrapping the logic in a new interrupt type, because the shared partial Module1 statics are used directly throughout, including by the tests.

Every caller has to change in the same pass: the PPU's vblank and ctrl-write paths, the mapper IRQ code for mappers 4, 5 and 64 and the counter path, the reset code, and the comments that mention the old names. CpuSave and CpuLoad pass the flags in a mixed order (line, line, delay, delay), and load reads bytes 2080–2083 in that order. I must keep that mapping exact so existing save data still loads. The existing tests that raise and clear NMI and IRQ and round-trip a save should pass unchanged apart from the names.